A few methods in the photo picker code use variable names that don't match what the variables hold. The loop over location records calls each item `tuple`. The row-styling loop calls a single cell `line` and its layout value `lineIdx`. The thumbnail helper stores its result in a temporary that is only returned. These names make the grid and geographic-summary code harder to read and review. The names should describe what the values are, and behaviour must stay exactly the same.

The geographic summary method walks `lstRecords`. For each item it stops and returns the current string if the item is null. Otherwise it takes `PlaceInfo.Locality` when both are non-null and collects distinct non-empty place names. The loop variable is called `tuple`, but it is a record with a `PlaceInfo` property, so I'll call it `record`. The row-styling loop gets `photoLine.GetCell(i)`, which is a `PhotoCellView`, yet it's named `line`. That reads as if it were the row itself. The value from `PickerSelection.GetCellLayout(photoLine.SectionIndex, ...)` is a layout passed to `SetLayout`, not a line index. So these become `cell` and `cellLayout`.

The thumbnail helper assigns the result of `MediaStore.Images.Thumbnails.GetThumbnail` to `btmp` and returns it on the next line. Returning the call directly removes a name that says nothing. The `InSampleSize = 2` setting and `ThumbnailKind.MiniKind` stay as they are. I'm choosing plain renames over restructuring. For example, the early return on a null record looks like it could be meant as a `continue`, but changing it would alter behaviour, and this is meant as a pure readability pass.

All of these are locals, so nothing outside the methods changes and no callers need updating. Tests don't need new cases. Existing ones should show the same results before and after: the geographic string for lists with nulls and duplicate localities, the layouts applied to cells with and without a `Record`, and the thumbnail returned for a given id.